When an appointment has an attendee that has an address but no party id, such as a plain email attendee, the whole calendar entry fails to convert. Only contact and user attendees should need a party id. Email-only attendees should go through.

In the participants loop of CalendarEntryAgent, I pull Id, Party_Address and Party_Id from each party, and any null throws Call.Context() at once. That happens before GetTableType runs and before the branch that sends a party with no mapped table but a valid address to the email attendee path. So a party with no Party_Id kills the whole appointment, even when it would only become an email attendee that never uses the id. The comment there even describes this outcome.

My fix is to keep the Id and address checks as they are but stop checking Party_Id up front. Instead I throw at the point where the id is used, when filling Participant.Id for contact and user attendees. That keeps the error for those cases and lets email attendees through. I could drop the throw altogether, but that would hide a real data problem for contact and user attendees. The comment has to change to match the new rule. Tests should cover two cases: an email attendee with a null Party_Id converts, and a contact attendee with a null Party_Id still throws.